A signature whose KeyInfo holds only a bare RSA key value, with no X509 certificate, is currently accepted: CheckSignature verifies it with that key, and VerifyCertificate returns true because there is no certificate to check. Both checks should return false, since a signature must be tied to a certificate whose trust can be checked.

CheckSignature in the signed-XML class calls the base SignedXml.CheckSignature(), which probably takes keys from every KeyInfo clause, KeyValue included, through GetPublicKey. So a signature made with a certificate's key still verifies after KeyInfo is swapped for an RSAKeyValue of that key. VerifyCertificate starts with res set to true and only changes it while looking at X509 certificates, so with none present it returns true. I'll override GetPublicKey so it gives only the public keys of certificates in KeyInfoX509Data clauses, one per call, and returns null when they run out. It also resets its enumerator then, so a second CheckSignature starts from the beginning. Handling this inside the class makes every caller behave the same, which a separate check in Verifier would not.

In VerifyCertificate I'll return res && status.Count > 0, because Status probably stays empty when no certificate was checked. The comments about which key is used and about the empty case need updating too. The test signs with user.pfx and puts an RSAKeyValue of the same key in place of KeyInfo, so the signature value itself is still correct. It then asserts that both checks return false.